The project no longer compiles. Call sites in this file, along with others across the codebase, use named arguments that no longer match the real parameter names of `FileIO.WriteOnDirectoryAsync` and the `WindowRecipe` constructor. Each call should pass the same values it passes now, under the correct names, so the build succeeds again.

In this window class, two calls use stale named arguments. When the directory is written, the code calls `FileIO.WriteOnDirectoryAsync(CurrentDirectory, fileOperationType: ...)`. When a file is opened, it builds a `WindowRecipe` with `dependentSoftwareType: ...`. The actual parameters are `operationType` and `dependantSoftware`, matching how other callers use them (`operationType: DEOSFileOperationType.FileCompressed`, `dependantSoftware: DESoftwareType.Mall`). Named arguments fail at compile time when the name does not exist, so these calls break the build.

I could switch to positional arguments, but `WindowRecipe` has a long optional parameter list, and a named argument is the only safe way to skip the parameters in between. So I keep the named form and just correct the names. The local variable `dependentSoftwareType` stays as it is, since only the parameter label is wrong. Similar renames are needed in the other callers that use names like `Size`, `checkForDuplicate` and `softwareOrigin`. The test that matters is a clean compile. After that, a quick check that dependant windows still attach through `AddDependantWindow` and that directory writes still report the right operation type.